Some loop variables in the hybrid item view model have misleading or misspelled names. In the default-loading loop, a single element is named like the whole collection. In the sub-group grouping loop, a whole group is called `subGrupName`, which is both misspelled and wrong about what it holds. Rename them so the code reads correctly. Behaviour should stay exactly as it is.

Where `IsSpin` is cleared and `VisibilityHybridItem` is set, the loop over `_HybridSubItemBusinessFViewModels` calls each element `hybridSubItemBusinessFViewModels`. That is the plural collection name without the underscore, so the call to `LoadDefault()` looks as if it runs on the whole list. I'll name it `subItem`, which the later grouping code already uses for a single sub-item view model. In the grouping block, each element of `information` is an anonymous object carrying `SubGroupName` and `Id`. The loop variable `subGrupName` reads as a string, which makes lines like `subGrupName.SubGroupName` and `subGrupName.Id` confusing. `subGroup` describes it properly and fixes the spelling.

This is a pure rename of local loop variables, so nothing outside these loops is affected. The inner `var subItem` lives in a different method from the first loop's new `subItem`, so there is no shadowing clash, though I should confirm the compiler agrees. Every use of the old names, including the check inside the `first` branch, has to change together. The existing comment noting that `SubGroupName` ends up holding the last non-null value stays. No new test is needed: existing behaviour around sub-group visibility and `LoadDefault` should stay the same, and a build plus any current tests covers it.